In the backup scheduling window, the two spinner handlers for the week and day pickers both store the text box value in a variable called `weeDayText`. The name is misspelled and misleading, since the value is a week or day caption. The variable should get a clear name so the handlers are easier to read and maintain, with behaviour left unchanged.

Both ButtonSpinner spin handlers cast the sender to a ButtonSpinner, take its content as a TextBox, read its Text into a local called `weeDayText`, and look that string up with IndexOf. One handler uses `weeksCaptions` and the other uses `daysCaptions`. Then they step the index depending on whether e.Direction is SpinDirection.Increase. The local name looks like a typo for "weekDayText", and it fits neither handler well: in one it holds a week caption and in the other a day caption. Because the same copied code appears in both, the misleading name shows up twice.

I am renaming the local to `caption` in both handlers. The word is neutral and matches the `weeksCaptions` and `daysCaptions` lists it is matched against. I considered separate names for each handler, but that would make the two parallel methods look different for no reason. Pulling the shared logic into a helper would be a bigger refactor than this cleanup calls for. The variable is local to each method, so nothing outside needs to change, and behaviour stays exactly the same. No new test is needed; the existing spinner behaviour should still pass.